When a managed subclass of the DGN rendering context classes overrides getWeight or getStyleEntryId and native code calls into it, the value the override writes to its out parameter (resultWeight or resultStyleEntryId) never reaches the native caller. Native code only gets the boolean return, so custom line-weight and plot-style-entry logic written in .NET has no effect. This affects the plot-style-support context and, it seems, the base, display-style and export contexts as well. The out value from the override should reach native code for every overload of both methods.

Today the director wrappers SwigDirectorMethodgetWeight__SWIG_0/1/2 and SwigDirectorMethodgetStyleEntryId__SWIG_0/1 take resultWeight and resultStyleEntryId as plain uint. They pass these with out to the public virtual getWeight/getStyleEntryId. C# accepts that because a by-value parameter is just a local variable. The override's assignment lands in that local and is thrown away when the wrapper returns. The delegates SwigDelegateOdGiContextForDgDatabaseToPlotStyleSupport_65 through _69 declare the same by-value uint, so the marshaler has no way to copy anything back. The comments next to these wrappers describe exactly that: the value arrives by value and the out assignment lands in the local copy.

The cause is the signature, not the bodies. The wrapper bodies already forward with out, so the fix is to declare the parameter as out uint on both the wrappers and their delegates. A delegate parameter declared out uint marshals as a pointer to a 32-bit value, and the marshaler writes the result back when the call returns. I considered ref instead. That would also marshal as a pointer, but out matches the managed override, which has to assign anyway, and it avoids pretending there is an input value worth reading. Passing an IntPtr and writing through Marshal would work too, but every wrapper would need manual pointer handling, and the signatures would no longer follow the other delegates. I'm also rewording the inline comments on the SWIG_0 wrappers so they say the value now flows back to native code.

The native side has to agree. The director callback typedefs and the calls in the C++ director code probably still pass these as values. They have to pass the address of the native result variable, or the managed side will dereference an integer as a pointer. That part is outside this file, and I need to check it alongside the generated interface. The swigMethodTypes arrays used to detect overrides also need a look. If they describe the public getWeight with a by-ref uint they are already correct, but I should confirm.

The same pattern repeats in sibling classes. OdGiContextForDgDatabase, the display-style-support context and the export context each have their own copies of slots 65 to 69 and the matching director methods. All of them need the same change, or one class keeps losing the value. The summary comment above the delegates in this file still describes resultWeight as a plain uint not taken by reference, so it needs rewording too.

There are a few edge cases. All three getWeight overloads and both getStyleEntryId overloads must change together, because each maps to its own slot and native code may call any of them. If the override returns false, the out value is still assigned, since C# requires it. The native caller decides whether to use it, and nothing here should change that. The native pointer must never be null, which depends on how the director code passes it.

A test should subclass the plot-style-support context and override getWeight to set resultWeight to a distinctive value. It should then drive a native call that goes through the director for each overload and check that the native result matches that value, not whatever was there before. It should do the same for getStyleEntryId. Running the same test against the base, display-style and export contexts would catch any class left out.